Settle-kind expectations in the simulation gate are checked against the last sample of the run, not against the voltage at their declared settle time. A node that settles and then drifts before the end of the run is judged wrongly. These expectations should be judged at their own settle time.

Right now, when an expectation is a settle kind, Evaluate routes it to EvaluateSettleKind. That method calls TryGetNodeVoltage with useLastSample: true and passes the result straight to Judge. So the value being compared is always the final sample, and the settle time only matters for whatever checks come earlier in the method. The comment above the routing even says settle kinds judge the last sample. The fix is to look up the value at the settle time itself. I still call TryGetNodeVoltage first, so a missing node still returns NotEvaluable. Then I step through timeValues to the first index whose time reaches settleTime, using a 1e-12 slack to absorb floating-point error.

If the node is not ground and vectorsByNode holds a vector for its SPICE name, I replace actual with that vector's value at the index, clamped to the vector's length. Ground and unmatched names keep the last-sample value. I map the name with SpiceNetlistExporter.ToSpiceNodeName, which I think is how TryGetNodeVoltage resolves names, but that is worth confirming. The walk assumes settleTime does not go past the last time value. The earlier checks in this method probably guarantee that, and I should make sure they do. A test should build a node that meets the target at the settle time and then drifts, and show it passes. A second test should show a node that only reaches the target at the end now fails. I will also update the comment on the routing in Evaluate.